The base node class and its helper type are very hard to read. The type returned by GetComponents(), its renderer field, the status struct, its visibility flag and the protected create hook that subclasses override all have meaningless hash-like names. Anyone reading or extending a node, such as a plate or an arch, has to guess what each member is for. Give these members clear, descriptive names and update every caller and override to match. Nothing about how nodes are created, shown, hidden or destroyed should change. The aim is to make the node lifecycle readable and safe to extend.

Today Node keeps a status struct that is marked NonSerialized. It holds one bool that says whether the node is currently shown. Create(force) acts when force is set or the flag is false: it activates the gameObject, sets the flag and calls a protected virtual hook. Per its summary, that hook resets the node and then runs OnCreate and Refresh. Destroy(force) acts when force is set or the flag is true: it runs OnDestroy, clears the flag and deactivates the object. Awake marks the node as shown. GetComponents() returns a small holder with the Renderer and the Rigidbody. None of this is hard to follow once the names say what the members are, so the fix is purely a rename. I will use NodeComponents and its renderer field, status.shown, and Setup for the hook. The body field already has a sensible name and stays as it is.

Renaming the protected virtual hook is the part that needs care. Every subclass override has to be renamed too, along with its base call, or the build fails. Plate overrides the hook and calls the base version. I still need to search the rest of the project for other overrides and for code that reads the holder's renderer field. Arch, for example, reads that field in OnStart to set up shadows. I'll tidy the nearby names in those callers at the same time. The status field is NonSerialized, so renaming it loses no saved scene or prefab data. The holder is a plain class that is built fresh on every call, so its field names don't affect serialization either.

Behaviour must stay exactly the same, and tests should pin that down. Calling Create(false) twice on a destroyed node should run the setup hook only once. Create(true) should run it every time. Destroy(false) on a node that is not shown should do nothing. Awake should leave the node marked as shown. GetComponents should return the node's own Renderer and Rigidbody. An override of the hook in a subclass such as Plate should still be invoked through Create.